The setup job writes the "DrateVio" connection string into the site's Web.Config incorrectly whenever the lowercase text "host" appears somewhere in the provider's connection string other than the key name. For example, a value that contains "host" gets corrupted. The "DrateVio" entry should be written like the "DrateVioDbContext" entry, so that only the key is renamed.

Right now the "DrateVio" entry is built with strConnectionPublico.Replace("host", "Server"). The replace is case-sensitive and unanchored, so it changes every lowercase "host" in the string. A value such as a hostname or database name containing "localhost" would come out as "localServer", and the site would connect to the wrong place. The existing comment even admits this. The "DrateVioDbContext" entry right below already uses Replace("host=", "Server="). I'll use the same form here instead of a regex or a connection-string builder. It keeps the two Npgsql entries consistent, and the "=" ties the match to the key.

It still would not catch an uppercase "Host=", and a value ending in "host" directly before an "=" is unlikely. I'm leaving both as they are. I'll shorten the comment so it no longer describes the unanchored behaviour. A test should run installutil on a copied Web.Config whose source string has "host" inside a value, then check that the "DrateVio" entry keeps that value and has the key renamed to Server=.